The guild point donation bag no longer builds against the current shared UI and item code. Its window creation refers to path definitions that the rest of the UI code no longer uses. Its equipped weapon and armor lookups use item-category names that no longer exist. Its consumable shortcut check compares `isShortCut` as a number, but it is now a true/false flag. The bag should compile again and behave as before: it opens the same window, finds equipped gear, and marks consumables that are on the shortcut bar.

Right now `GuildPointGetBag`'s factory calls `CommonApiBase.CreateUi` with `UiPathDefine.GuildPointGetBagPath` and `UiPathDefine.WindowParentPath`. Sibling windows such as `GuildPointGetDetail`, `GuildCreateExec` and `FriendSearchExec` are all being moved to `GameConstants.UI_ROOT_PATH` plus a literal prefab path. That suggests the old per-window definitions are going away. I'll follow the same pattern, passing the root first and the GuildPoint prefab path second, so every window is created the same way. I could reintroduce a local constant, but the other windows are being inlined, so keeping this one on its own would be inconsistent. The prefab string I use has a leading slash and a `.prefab` extension, while the strings in other files do not. That still needs checking against how `CreateUi` resolves paths before I rely on it.

`GetEquipWeaponInfo` and `GetEquipArmorInfo` index `m_ItemInfoList` by casting `ItemBagUIManager.ItemCategory.Weapon` and `.Armor`. The enum members are now upper-case, so I'll switch to `WEAPON` and `ARMOR`. The cast to int still picks the same list only if the enum's ordering is unchanged, which I should confirm.

In the bar setup, consumables (`itemKind == 1`) are checked with `isShortCut > 0`. `GuildPointGetDetail` now reads `item.isShortCut` directly as a condition, so the field is a bool and the comparison no longer compiles. Testing it directly keeps the meaning of "flagged for the shortcut bar". A test should open the bag and confirm it loads. It should also check that equipped weapon and armor are still found through the renamed categories, and that consumables on the shortcut bar still get their shortcut handling.